The GNSS enums lack values that other parts of the app already expect: a base reference station role, several coordinate origins such as RINEX headers, manual entry and external sources, and a minimally constrained adjustment mode. Because of this, those code paths fail to build, and stored projects that use these values cannot be represented.

Today GnssStationRole stops at Unknown, GnssCoordinateSource stops at StaticAdjustment, and GnssAdjustmentMode offers only FreeNetwork and ConstrainedNetwork. Other code probably names or compares against members that do not exist yet, such as a base reference role, coordinates from a RINEX header or a RINEX fallback, manual ECEF, projected or WGS84 entry, field JSON, computed paths, external input, an explicit None source, and a minimally constrained mode. Projects saved with those names would also not load back into these types. The fix is to declare the missing members.

I add each new member after the existing ones and leave the current members in their current order. That keeps their numeric values stable, so anything stored as an integer still maps the same way. One consequence is that GnssCoordinateSource.None sits at the end, so it is not the default value. default(GnssCoordinateSource) stays on the first member, and any code that treats None as "unset" has to assign it explicitly. A test should check that the existing members keep their integer values and that every new name parses and round-trips by name. The switch statements over these enums in the GNSS services probably need a look for the new cases.